If loading a stylesheet fails, for example because the file is missing or invalid, the XSL helper ends up in a broken state. Later calls that reuse the previously working stylesheet then fail too. A failed load should leave the earlier current transform usable.

Right now, when the requested path differs from m_CurrentTransformation, I call TryGetValue with m_XslTransformation as the out target. On a cache miss that overwrites the field with null, and then with a fresh XslCompiledTransform, before Load runs. If Load throws, m_CurrentTransformation still names the old path, but m_XslTransformation holds an unloaded object. The next call with the old path takes the "same as last" shortcut and runs that unusable transform. The cache itself is fine, because Add only happens after a successful Load.

To fix it, I fetch or build the transform into a local and assign the field only once it is cached and loaded. So a transform becomes current only after it has loaded. I'll keep the shortcut for a repeated path. The other XSL helper, the one keyed by the lower-cased file name, has the same pattern and gets the same local-then-assign treatment. A test should transform with path A, then attempt a path B that fails to load, then use A again and expect A's correct output. It should also check that a retry of B attempts the load again.